When a container's stored file data is damaged, extraction does not report it. It stops partway and leaves an incomplete file behind, so the user thinks the extraction worked. Extracting damaged data should fail clearly with a corruption error instead.

In the extractor, the loop that writes a node's data to disk has a catch path. Some conditions inside it rethrow, but the fallback just breaks out of the loop, so the failure is swallowed. I'll make that fallback rethrow so the caller gets the exception. That is probably a ContainerCorruptedException raised further down, though that needs a check. I'm not adding a status flag, because callers already handle errors through exceptions.

A failed extraction can then reach the cleanup that deletes created paths. Extracted files may carry read-only attributes, so I'll reset attributes to Normal before File.Delete and before Directory.Delete on every file under a directory. I'll also wrap node.Name in Path.GetFileName wherever it builds an output path, so names with path parts stay inside the destination.

The test writes 300000 random bytes, which should be hard to compress and large enough to span the data area. It packs them into a container, flips the middle byte, and asserts that ExtractNodes throws ContainerCorruptedException.